The BavDruck print logic, class BT_BavDruck, is split over many source files that no longer compile cleanly together. Some files carry stale or conflicting namespace imports, and BT_Produkt does not reliably mean the Bipro Leben product type. The project should build again with an unambiguous BT_Produkt.

This file imports SYRIVO.Net.DM.Bipro.Nvg next to DM.Bipro.Leben, DM.Zendelio.Leben and several other data-model namespaces, and it uses BT_Produkt without qualification. As other parts of BT_BavDruck become partial declarations of one class, BT_Produkt probably resolves to more than one type across these imports. Whatever the lookup picks, the code means the Bipro Leben product. Dropping the Nvg import removes one likely source of the clash. I pin the meaning with a file-level using alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt.

I prefer the alias to fully qualifying every use site. It keeps the method bodies untouched, and I can apply the same line in each partial file that needs it. Other partial files still need a look: their dead imports come out, and the shared fields (m_variantenListe, m_lebenDruck, _vp) must be declared exactly once. The real check is a clean build with no ambiguity or duplicate-member errors. A print-output test should also confirm that the product-dependent blocks still read the Leben product.